On the Viveport login menu, pressing the mail (username) or password field does nothing. It should open the keyboard so the user can type into that field. Without it, a user in VR has no way to enter credentials and sign in.

The setup code turns the privacy and terms buttons on the viveport login menu prefab into pressable buttons through VRMeetingStart.Button, and routes their clicks to the controller's handlers with WireClicks. The menu's login controller already has OnViveportIdTextboxClicked and OnPasswordTextboxClicked, which probably open the keyboard for each field. However, the UsernameField and PasswordField children are never made pressable or wired, so nothing in the scene calls those handlers. I can fix this by treating the two fields like the other buttons: pass each through Button, then wire UsernameField to OnViveportIdTextboxClicked and PasswordField to OnPasswordTextboxClicked. This keeps the same pattern and needs no new mechanism. One thing to check is whether the "press part" Button uses fits a text field's hierarchy.

The login test helper SignIn calls the two handlers directly, which would hide the missing wiring. It should press the named fields instead, through Press(menu, "UsernameField") and Press(menu, "PasswordField"), before typing. That way a test shows that pressing each field opens its keyboard and that typing fills the right field.